The sidecar save method stores its timing start value in a local named `save`. That reads like a verb or a save result, not a timestamp, so the method is harder to follow. The local should have a name that plainly says it holds the save's start time, and behaviour should not change.

Right now the sidecar save path returns early when there is no path, nothing is dirty, or the sidecar is read-only. Otherwise it calls DelveCheckTiming.Start(CheckTiming) and keeps the result in a long called `save`. The finally block passes that value to CheckTiming?.Stage("sidecar_save", save). Inside a method that is itself about saving, a local called `save` is confusing. It could be taken for a flag, a result or an action, when it is really the starting mark for the "sidecar_save" stage.

I'm renaming it to `saveStarted` and updating its one use in the finally block. Nothing else should refer to it, since it is a method local, so no other file has to change. The stage name, the early-return conditions and the try/finally order all stay as they are. Behaviour is identical, so no new test is needed. Existing timing tests should still see a "sidecar_save" stage recorded.